The edge-finding backup wall calibration does not sort the detected spots into the calibration grid the way the main calibration does. Its grid comes back empty and it reports no reference points. It should yield the same nine grid-ordered spots, so a fallback calibration is actually usable.

In the calibration code that classifies the rewarped centroids, probably the backup path, `PointExtensions.ClassifyPointsWithoutNull` is called but its return value is thrown away. `centershomographyPoints` is then a freshly allocated `Point2f[PatternWidth, PatternHeight]` that nothing fills, and `referencepoints` is an empty list. So `referencepointgrid`, derived by applying `trapezoidHomographyinv` to that array, is all zeros, and nothing sorted ever reaches the result. The K-means clusters are computed nearby, but I won't build the grid from them, because the classifier already does the grid assignment.

The fix is to keep the classified grid and map it back through `trapezoidHomography` into `centershomographyPoints`. `referencepoints` then becomes the entries whose X+Y is non-zero, which is the same "empty slot" convention the main test already uses. In the test, after the main calibration, I want to run `Ldeg2Lmm.CalibrateBackup` on the same image and target. It should pass `AssertMapsOntoWallPixels` with the same 250 and 0.2 arguments, and its `ReferencePoints.Count` should be exactly 9, since empty slots are already filtered out.